Emptying the trash wipes everything at once, with no confirmation. On Windows the shell asks "are you sure?" first when no flags are given, and the Linux port should do the same so that a stray "empty-recyclebin" action cannot destroy trashed files. The tests need to cover both answers.

Today `EmptyRecycleBin` walks the "files" and "info" folders under `TrashDirectory` and clears them straight away. The unit test `DeleteToTrashEmptyItAndDeletePermanently` calls it directly and then checks that only the two folders remain. I'll gate the method on the same confirmation path deletes already use: `PrepareDelete` with `FileOperationOptions.AreYouSure` on the trash's files folder, titled "Empty the trash", returning early if it is aborted. Reusing it keeps the prompt consistent with delete prompts rather than adding a separate dialog.

Once the method can show a modal question, the unit test can no longer call it headless without hanging. So I'll take the empty step out of that test and rename it `DeleteToTrashAndDeletePermanently`. Coverage moves to the filer UI test. It runs "empty-recyclebin", finds the modal form and answers it. With No, the entry count under data/Trash must be unchanged. With Yes, only files/ and info/ should remain.